The login page's language choices appear as blank, tiny images instead of pictures naming Chinese (2052), English (1033) and Traditional Chinese (1028), so users can't tell which language they are picking. When the server does not check a verification code, the code row and its validator should also stay hidden and off. The login test should guard both.

Today the login test only checks that the page contains `value="1033"`. That passes even when each row of the language list points at a 1x1 blank GIF, and it says nothing about the verification-code row. I want the assertion to pin the markup: the 1033 option followed directly by `<img src="Images/language1033.gif" />`. Then, with an `HttpClient`, I fetch `Images/language{2052,1033,1028}.gif` from the site and read the GIF's logical screen width, a little-endian UInt16 at byte offset 6, via `BitConverter.ToUInt16`. Requiring it to be above 50 rules out blank placeholders without tying the test to exact image sizes. `HttpClient` needs `System.Net.Http` imported; that still needs a look.

For the code row, the page should emit `var ValidateCtrl='off'`, then `<tr id="trCode">`, then a script that, when `ValidateCtrl != 'on'`, hides `trCode` and sets `reqCode` to disabled. One regex in that order checks it. Because `.` does not cross newlines, I flatten the HTML by replacing "\n" with spaces rather than using a Singleline option. The login post that follows stays as it was.